The rack detail window draws its 2D bins in the wrong places. Bins are not reliably placed at their own row and level, and when a rack is set to run its rows backwards the columns do not reverse as they should. The depth box on the 2D toolbar also does not reliably show the depth the window was opened for. On the setting tab, the grid's warehouse and room columns are empty instead of naming each location's warehouse and room. Users who lay out and edit racks need the picture and the grid to match the stored locations.

In `ms_Location`, `Select2DToBeRackByDepthV2` loads one depth of a rack ordered by Row (ascending or descending), then Level. Row is compared as stored, so if it is a text column, a row "10" would sort before "2". The 2D drawing in `frmDetail_Layout` probably walks this result in order and assigns grid positions, so the order has to match the way it fills the picture. A bin at row 2, level 1 should share a height with row 1, level 1. A higher level should sit above (smaller Y). The current row-first order does not give that. I plan to order by Level first and then by Row cast to int, ascending or descending as `SortAsc` says. The direction flag keeps its meaning, and a backwards rack still mirrors the columns. Reworking the drawing loop itself would be the other route, but it is more invasive, and the query is the single place that decides the order.

For the setting grid, `col_WareHouse` and `col_Room` probably bind to name fields that the select methods never return, since they select only `ms_Location.*`. I will add a shared query text that left-joins `ms_Warehouse` and `ms_Room` and exposes their Description values as Warehouse_Name and Room_Name. It keeps the status and warehouse/room filters as @p0/@p1. `SelectLocation`, `SelectLocationLayoutIndex` and `SelectLocationLockByDepth` then append their own filters and ORDER BY clauses to it. Left joins mean a location whose warehouse or room row is missing still appears, just with a blank name, rather than vanishing from the grid. The existing parameter positions stay the same, so callers are unaffected. I still need to check which of these methods the grid really uses and whether the column DataPropertyNames match the alias names.

The depth combo is set through `tscbo.SelectedIndex` on the ToolStripComboBox wrapper. This is probably why its Text does not end up showing the chosen depth. Setting the index on the hosted `ComboBox` directly should make the selection stick. The same line exists in `frmVRWH_PutAway`, so I will change it there too for consistency. The existing comment's caveat stays true: a WhDepth larger than the item count still throws.

Edge cases: racks with Sort = 1 must still reverse columns, with levels unchanged. Rows stored as non-numeric text would make the CAST fail, so I assume Row holds digits, as the data elsewhere suggests. Other ORDER BY clauses such as `SelectLocationLockByDepth` keep their current ordering, because only the 2D loader needs the level-first order.

The tests should create a two-row, two-level rack at depth 1, for both Sort 0 and Sort 1, then open the form in Rack mode and collect the `ucBin2D` shapes by row and level. They should assert four things. Same-level bins share a Y. Level 2 lies above level 1. Same-row bins share an X. Row 1 is left of row 2 exactly when sort is 0. They should also check that the depth box reads "1". A second test inserts a named warehouse and room plus one location, switches to the setting tab, and checks that the first grid row's formatted warehouse and room cells read those descriptions.